In `LoadData<T>`, the success flag is named `saveCompleted` even though the method loads. This makes it look copied from the save path and confuses readers. It should be renamed to reflect a load, with no change in behaviour, as part of a broader naming cleanup.

`LoadData<T>` sets a local boolean when it gets a non-null stream and returns that boolean. The flag goes back to false if XML deserialization throws, or if anything in the outer try throws. The logic is fine, but the flag is called `saveCompleted`, which probably came from `SaveData<T>` right below it. Someone reading the method could wrongly think it writes something. I'll rename it to `loadCompleted` at the declaration, every assignment and the return. I'm not restructuring anything, for example returning early instead of keeping a flag, because the aim is only clarity and I don't want any risk of changing what the method returns.

The rename is local to the method, so no callers or other code need to change. A test only needs to pin down that results are unchanged. A valid file should load and return true. A file that fails deserialization should return false. A missing stream or a thrown storage error should also return false.